The Winamp control module can only issue single transport commands, so the main form and tray menu have no simple way to toggle play and pause, to skip forward or back by a set number of seconds, or to show which track is playing. The tray should offer a play/pause entry that follows Winamp's state and a "now playing" item. Fast forward and rewind should jump by the configured length, and a rewind should never go before the start of the track.

Right now the module wraps Winamp's buttons one to one: WinAMP_Stop, WinAMP_Next and the rest each send a single Command. The form's status tick already reads WinAMP_GetStatus into lblStatus. It now also needs a toggle, a relative seek and the current title. The toggle checks whether the status is "PLAYING" and calls WinAMP_Pause or WinAMP_Play. Play also resumes from pause, so I don't need a separate resume path. For seeking I read WinAMP_GetPosition and quit if it is negative, which probably means there is no track or Winamp isn't running. Then I add or subtract conf_FFFRJumpLen × Times seconds, turned into milliseconds, and clamp at 0 before calling WinAMP_JumpTo. I don't clamp the end and leave that to Winamp.

For the title I parse WinAMP_GetWindowTitle instead of asking Winamp for playlist entries. The window title is already there and looks like "N. Track - Winamp". If the " - Winamp" suffix is missing, I return "" so the form can show "nothing". Otherwise I remove the suffix and anything up to the first ". ". A title with no dot comes back as it is. Tests should cover pause/resume through the tray item, the title "long" for long.mp3, and "nothing" once Winamp has closed.